The world map ignores star gates. After clearing the stage before a gated one (stage 7 needs 15 stars), the truck moves on anyway when it should stop and show the star gate popup. The map also looks up the wrong stage's mission type, and the match-3 background is always the first part's sprite.

When stage items are set up, each one is only checked against the gold box table. The gateway table is never consulted, so no stage gets a star requirement and none is tracked as a gate. That table is loaded as untyped dictionaries, so a lookup by stage is clumsy. I'll load it into a small typed record with stage and needstar. Then, next to the gold box check, I'll look up the entry whose stage is the item's StageNumber plus one, copy needstar into NeedStar and add the item to GateWayStage. StageNumber is probably zero-based, which is why the plus one matches how the tables number stages. I'll leave the popup and the hold on the truck to whatever already reads GateWayStage, but that still needs a look.

The same offset breaks the mission-type switch after TotalnowStage is incremented. It indexes m_DicMissionType with TotalnowStage itself and should use TotalnowStage plus one. In Background, a trailing line resets the sprite to the first entry after the part switch, so it has to go. Tests should pin down that clearing stage 6 opens StarGatePop with the truck still at stage 6 and CurrentStage unchanged, and that part 2 shows BG1.